In the employment-report translation window, the grid of texts to translate shows raw data field names as column headers, and may show extra technical columns. Translators need only report, report number, column, question number, text and translation, under readable Polish headers.

Right now dgTeksty appears to generate its columns from the bound data. The only column handling is a loop that makes every column read-only except the one whose DataPropertyName is "Tlumaczenie". Nothing sets a header, so users see names like SyRaportu and NrPytania, plus any other field the source happens to carry. Other grids in the project have the same problem, and they are being fixed with the shared helper Infra.Formy.SiatkaDanych.PokazujKolumny, which takes a list of data properties and a matching list of headers. I will use that helper here too instead of setting HeaderText by hand inside the existing handler.

I call it before the grid is added to Controls and before Load refreshes the languages. Because the columns are probably created only when the data is bound, the helper presumably has to act once the columns exist. That needs checking. The read-only loop keys on DataPropertyName, so it should keep working after headers are renamed. A test, shaped like the one for the titles tab, should open this tab and check that the headers are exactly "Raport", "Nr raportu", "Kolumna", "Nr pytania", "Tekst", "Tłumaczenie", in that order.